The test rig that builds the legacy lesson scenes cannot take the lessons past their first steps. The main panels have no operate, pack or feature buttons. The info panels hold no step texts, and the planets get no tag panel. The Vinci and lock lessons have no real parts to drag back into place, and the models' clips carry no events. Tests can therefore exercise only the opening step. The rig should give each lesson what its scene would hold: panels, texts, tags, draggable parts with their places, and clip events. Then tests can walk whole lessons through button presses and drags.

Today Register loops over a fixed Planets array. Each lesson gets only a few panels. The solar system planets get a main panel with an InitBtn, an introduce panel and the info panel. The element lessons get info and guide path. The lock lesson gets info and achievement. ShenZhou gets only an anim panel, and the two Vinci lessons get a main panel with just InitBtn, an operate panel, and (for the tank only) achievement. For a Vinci lesson the rig sets m_DragItemCount to 1 by reflection, but no part exists under "drag" or "replace". Nothing fills the info panel's m_DetailsTxtArr, and the operate panels have empty text arrays. Any test that presses SwitchRBtn past a step, opens the pack panel, or drags a part runs into missing data or missing children.

The need comes from what the panels now expect. LegacyMainPanel has operate, pack and feature clicks that send 6029, 6030 and 6014. SpaceExploreMainPanel adds a NextBtn. LegacyTagPanel gathers LegacyTagItem children in OnStart and shows the one whose id matches a 3010/3011 message. So the rig has to name those buttons in each panel spec, add a "TagPanel=LegacyTagPanel" to the planets, and build the tag items before the panel's Start runs.

I replace Planets with a Steps dictionary from lesson type to the number of steps its info panel walks. That one table serves two purposes: it sizes the detail texts and it sizes the planets' tags. The planet loop filters Steps.Keys by SolarSystemCharacterBase so it does not need a second list. The element and lock entries are there only for their info texts. I fill panel data in a Texts helper called right after AddComponent. It switches on the panel type, and it fetches the character with GameObject.Find("Character"), so that object has to exist by then; I should check the build order. The helper sets the info texts through the existing Set helper, creates tag items pointing at the "character" model, fills the tank and gun operate texts and the pack panel's strings, and adds one Image under the assemble panel's DragItem for each part under "drag". Those items have to share the part names because the tests look up "DragItem/" + part. I considered filling the data in each test, but the lesson reads the counts in Start, which comes before any test code gets to act, so the rig is the right place.

Parts builds count pairs. Each part under "drag" gets a BoxCollider, a kinematic Rigidbody and LegacyDragItemByTrigger. Each place under "replace", with the same name, gets a trigger box, so a kinematic part entering it fires the trigger. Parts returns the count, which feeds m_DragItemCount for Vinci (one part) and LockController.dragItemCount (two pins). If that count were 0, the lesson would count as assembled at once. The camera moves to z = -3 so that WorldToScreenPoint on the places gives real screen points for the drag.

The ClipEvents table adds mid-clip AnimationEvents for the receiver methods that no lesson adds itself, on the "character" model. It uses the model's existing Animation component, or adds one if there is none. GetClip returns null if the clip is missing, so the rig's models have to carry "pack", "walk" and "move". That still needs a look.

Tests should open a planet and check that SwitchRBtn shows the matching tag. They should drag each Vinci part and the lock's pins onto their places and see the achievement open. They should press the pack and operate buttons and check that the model's clip events reach a listener such as Heard. For ShenZhou, FeatureBtn then NextBtn should send 6012 with rising steps.